Every test file in the test project repeats the same block of usings, including System, System.IO, System.Linq, System.Windows.Forms, Xunit and the long App alias for the application type. This file should drop its copy, so that the shared set lives in one place and stays consistent across the project.

This file opens with its own usings for System, System.IO, System.Linq, System.Windows.Forms and Xunit, plus the App alias spelled out over BRASATECApplication with its six type arguments. The new shared test file declares all of these as global usings, including the same alias. If this file keeps its local copies they become redundant, and the duplicate alias may clash or at least confuse. So I am removing exactly those lines and keeping the ones the shared file does not declare globally: System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and the BRASATEC namespaces.

The other test files get the same trimming. I still need to check that nothing in this file depends on a namespace I drop which is not covered globally. For example, Forms types must resolve through the global System.Windows.Forms rather than a local using. There is no behaviour to test. A clean build of the test project, with the tests still being discovered and passing, is the check.